The notes data-access code in the ZalneRia.BLL layer uses confusing local variable names. The node that holds a user's notes is called "stdudlist" in one method and "addelnotes" in two others, and a new note element is called "studyEle". These names read like typos or leftovers from unrelated "study" code, and they hide what the variables hold. I want the add, delete-selected and delete-all notes methods to use clear, consistent names, in line with the matching cleanup in the records code, with no change in behaviour.

In each of the three notes methods, the code finds the user element whose UserID attribute matches and treats its third child, userNode.ChildNodes.Item(2), as the container of that user's Notes elements. The add method builds a "Notes" element with NotesID, NotesTitle and NotesTime attributes, sets the content as inner text, and appends it. The delete method collects the matching notes and then removes each one from the container. The clear method calls RemoveAll on the container. The logic works. The trouble is purely the names. "stdudlist" looks like a misspelled study list, "studyEle" says "study" for a note, and "addelnotes" describes nothing.

I'm naming the container notesTable in all three methods, because the records code is moving to recordsTable for the same role, at Item(1). One convention across both classes makes the user-node layout easier to follow. The new element becomes noteElement. I'm leaving noteList, delnotes and delnote alone. They already say what they hold, and renaming them would widen a cosmetic change for no real gain.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The risk is a missed occurrence. For example, if AppendChild or RemoveChild still pointed at an old name, the build would fail. It would not silently misbehave. The XML element and attribute strings must stay byte-for-byte the same so stored data still matches. No new test is needed. The existing add, delete-selected and clear-all notes tests, if there are any, should still pass unchanged.